The sample book must read the same whatever the machine's regional settings are. Under a culture that writes decimals with a comma, such as German, dotted numbers in the book might be misread: overlay positions, sound clip end times, animation frame rates, time per frame and anchor values. A test should fix this. It should cover both the main parse and the background animation parse, and leave the process culture as it found it.

The existing tests parse the sample book only under whatever culture the test runner starts with. That usually uses a dot for decimals, so a parse that depends on the current culture would go unnoticed. Values like 4.5 for a clip end or 0.05 for a frame rate could come back wrong, or fail to parse, under de-DE. I want a test that switches to a comma-decimal culture and checks that the numbers come out the same. The animation scene is parsed through TBEpubManager.ParseAnimationForSceneInBackground, probably on another thread. Setting only CultureInfo.CurrentCulture would miss that thread, so I also set DefaultThreadCurrentCulture. I save both and restore them in a finally block so later tests are not affected.

The test calls Parse(Book), then checks the EN text overlay's OverlayPosition equals (10, 75) and the first speaker sound item's ClipEnd equals 4.5. It then starts the background animation parse, waits with RunUntil for up to 10, and asserts FrameRate 0.05 and sun_spin's TimePerFrame 0.1, both to three decimals. It also checks the sun object's AnchorX is 0.5m. The error callback also sets done, so a failed parse does not hang the wait; it fails on the null scene instead. If any of these parse paths ignores the invariant culture, this test should catch it. Whether the parsing code itself still needs fixes is something I still need to check.